The background-scaling code in the screen layout setup stores its computed scale factors in variables named `xd` and `yd`, which say nothing about their purpose. Rename them so a reader can tell at a glance that they are the background's X and Y scale, without changing any behaviour.

Right now the setup computes ScreenHeight from the orthographic camera size and ScreenWidth from the screen aspect. It then derives two factors, ScreenWidth / TargetWidth * 100 and ScreenHeight / TargetHeight * 108, and assigns them to BG.transform.localScale with a Z of 0.1. The names `xd` and `yd` are unclear. I'm calling them `bgScaleX` and `bgScaleY`, because that is exactly what they become.

This is purely a rename. The arithmetic, the 100 and 108 multipliers, and the 0.1f Z component all stay the same, so the background ends up scaled identically. The variables are locals used only on the following line, so no other code needs to change. I'm deliberately not pulling the 100 and 108 into named constants here, since that would widen the change. No new test is needed. A check that the background's localScale matches its previous value for a given screen size would confirm nothing shifted.